In the date-difference evaluation, the two date values are held in variables named `result` and `result2`. These names do not say which is the start date and which is the end date. Readers can misread the arguments of the boundary-counting logic. The names should state their roles, and behaviour should stay the same.

Today `EvaluateVariable` fetches `DateVariable.GetDateValue(_startDate)` into `result` and `GetDateValue(_endDate)` into `result2`. If either is not a `DateTime` it returns `decimal.Zero`. Otherwise it casts both into `dateStart` and `dateEnd` and switches on `_datePart` to count boundaries crossed, like DATEDIFF. The names `result` and `result2` hide which value is which. That matters because swapping start and end would flip the sign of the count. I'll rename them to `startDateValue` and `endDateValue` so they match the casts they feed.

This is purely a rename. The type checks, the zero fallback and the switch keep their logic. The same kind of naming cleanup applies in the neighbouring variable classes. Because no logic changes, any existing test of the date difference should pass unchanged. A useful test pins the sign and the boundary semantics, for example 31 Dec to 1 Jan giving 1 year. It should also check that a non-date input on either side yields zero.